The Hierarchy demos under /002/Hierarchy and their tests no longer agree. Four pages need to behave as follows, with tests that pin each one down. In ThreeLevel, the selected item should be the second line of the second order of the second customer, and line rows should start with the order ID. In FilteringDetailTables, the first request should select a path, and the orders table should then be filterable by OrderID. In DefiningStructure, the page should show customer rows with their country before expanding, and order details with shipping text after expanding ANDES. In the style demo, the style output order should change.

Right now the hierarchy tests assume a row layout where the order ID sits in the second cell. ExpandTwoLevels, or whichever test drills into ANDES orders, calls Detail(browser, 0, 0) and keeps rows of exactly six cells. It then checks r(1) against the order ID. ThreeLevel picks orders as four-cell rows and lines as six-cell rows. It compares Selected(browser) with a line after skipping the first cell, and reads the order ID from Selected(browser)(1). The pages now render a different structure, so those length filters and indexes point at the wrong cells.

In the new layout, a line row at the second detail level starts with the order ID. Detail(browser, 1) gives those rows directly, with no length filter, and the check becomes r(0) against the order's ID. Order rows are wider than before, so I select them with r.Length > 5 rather than an exact count. Pinning an exact width again would break the next time a column is added. With no leading expand cell in the selected line, Selected(browser) can be compared whole against Detail(browser, 1)(1). That is stronger than the old comparison that skipped the first cell, and the order ID is then Selected(browser)(0).

FilteringDetailTables needs a real behaviour test, not just a check that a path is selected on the first request. The name changes to say the path is selected first and the orders are then filtered. I assert the exact selected line: 10279, 9, 27.4, 19, 0.125. Then I look up the OrderID filter box inside the first detail table. Its client name is generated, so I match it with a regex on $Detail0$…$FilterTextBox_OrderID instead of hard-coding the control path. I submit with the matching Filter_ button name and the value 10309. The remaining order rows must be exactly {"10309"}. Filter and footer rows also have many cells, but their second cell is empty. That is why the filter also requires r(1) to be non-empty, so those rows are left out of the check.

DefiningStructure currently only expands ANDES and lists order IDs. The test should now prove that the structure is bound per level. Before any postback, I count rows with ids of the form ctl00_ctl00_ctlN and class GridRow and expect 15. I also check that the text "Country: Brazil" appears. After expanding ANDES, order rows at this level have three cells, so I filter with Length = 3 and expect 10249, 10279, 10309 and 10328. The shipping text should read "Required shipping date: …; Freight: Total shipping cost is". I use a pattern match there because the date part changes per row.

The style test's expected attribute needs updating as well. The page now emits background-color before color for GridRow_Default. That ordering probably comes from how the style string is now built elsewhere. A plain Contains check is sensitive to the order, so the expected string must follow the new order.

Some of this depends on the pages and helpers outside the test file. Detail, Selected and LinkTarget have to return rows in the shape these indexes assume, and the filter button must really be named Filter_OrderID next to the textbox. I still need to confirm both against the page markup. Taken together, the tests should pin down the selected path, the filtering result, the per-level binding and text, and the style output.